When a client logs many messages in quick succession, the log window (renneFen) falls behind. Every incoming message triggers a full rebuild of the visible log, so a burst of a few hundred lines leaves the window busy redrawing long after the messages were sent. Replies to the client's later requests, such as a Ready command, are held up behind that work. A busy client should be able to send a burst and still get prompt answers, and the log view should catch up without lagging once per message.

Right now AppLog_Add in frmrenneFen calls UpdateVirtualLog synchronously for every message unless the view is paused. The message is already in _messages, so each call is a full redraw. A burst of N messages therefore costs N rebuilds on the UI thread. Anything queued behind them, including the handling of the client's next request, waits for all of them. That is the backlog.

I want to coalesce the work. The first message that arrives while no redraw is pending sets a _redrawQueued flag and uses BeginInvoke to post one UpdateVirtualLog. Later messages see the flag and do nothing. The posted callback clears the flag and then redraws. Because the redraw is posted behind the messages already waiting in the queue, a burst comes down to roughly one rebuild. Clearing the flag before redrawing means a message that lands after the rebuild starts queues a fresh one, so nothing is dropped. The pause check stays as it is: while paused nothing is queued, and the view stays put. A timer-based throttle would also work, but it adds latency and needs tuning. Posting to the message queue follows the existing ordering naturally.

This has knock-on effects in the tests. Redraws are now deferred, so the filter test can no longer assert lines() > 0 right after form.Show(). It has to wait for the lines to appear. The test that sends six requests back-to-back may now get its responses in a different order from the one it sent them in, so I compare them sorted instead. I'm adding a test that sends 300 Logit calls, then Request_Command_Ready. It waits up to 60 seconds for the response but asserts that it arrives within 5 seconds. That pins down that the burst no longer queues per-message redraws ahead of the reply.